The adventure reward popup has no working Facebook share. Its prefab setup never wires a share button or the marks showing a share in progress or done, so players cannot share their reward. Wire that up so the share works from the popup.

The prefab-building code for this reward popup fills in the view's fields one by one: the tutorial return button in its section, the icon texture under "Icon", and an empty otherTweenReference array. It never sets the view's facebookShare fields. Nothing on the prefab handles sharing either, so the share flow has no button to listen to and no marks to toggle. The view probably acts as the ISocialShareable that a SocialShareView drives.

I'll follow the same pattern the popup already uses. Button(prefab, "adv_reward_share") gives the share button. Child lookups for "ShareInProgress" and "ShareComplete" give the two marks. Then I'll add a VIEW.RENRODEX.Jug.Common.SocialShareView component to the prefab beside the popup, and a short comment will say who drives these fields. I still need to check that the view declares facebookShare, facebookShareInProgress and facebookShareComplete with matching types. I also need to confirm the prefab has children with those exact names, since a failed lookup would leave the fields empty. A test should build the prefab, assert all three fields are non-null, and check that exactly one SocialShareView sits on the popup.